After a WMI server disconnects and reconnects, or after an asynchronous metric read fails, the active-content control stops refreshing its metric value and shows a stale reading indefinitely. Polling should resume after a failed read or a reconnect. Stopping the control should also end its reaction to the server's alarm-state changes.

The control reads the metric value asynchronously through m_MetricValueObserver and only handles ObjectReady. m_ReadNewValue looks like the gate for issuing the next read, and it probably gets set again only when a reply arrives. If the query fails or the connection drops mid-read, no ObjectReady fires, so the gate never reopens and polling silently stops. The same thing happens across a reconnect: the WMI_CONNECT branch of the alarm handler resets m_UpdateTime and m_ServerDown but leaves m_ReadNewValue alone. I'll subscribe to Completed as well and set m_ReadNewValue back to true whenever the status isn't ManagementStatus.NoError. A successful completion stays on the existing reply path. I'll also reopen the gate in the reconnect branch.

Stop currently just sets m_Stopped, while the server's AlarmChanged event keeps calling AlarmStateEventReceiver on a stopped control. I'll unsubscribe there. Removing with a freshly constructed delegate works because delegate equality compares target and method. A test should cover two things: a failed async read and a simulated WMI_CONNECT each lead to a fresh read request, and after Stop the alarm events no longer reach the handler.